In this test helper, the yRotation angle derived from the x direction comes out wrong whenever the x direction points into the negative-x half-plane. Asin can only give angles in [-π/2, π/2], so those directions are mirrored. yRotation should recover the full heading so the angles the test builds match the input direction.

Right now yRotation is Math.Asin of x[1] divided by sqrt(1 - x[2]^2). That is the sine of the heading in the horizontal plane. Asin alone cannot tell a heading θ from π - θ, so any x with a negative x[0] gives an angle reflected across the y axis. The fix is to feed both components to Math.Atan2. The y input is x[1] over the same normaliser, and the x input is x[0] over it, so the quadrant comes from the signs. I keep the division by the normaliser even though Atan2 only needs the ratio. That keeps the expression in line with the comment that all three angles divide by sqrt(1 - x[2]^2).

The vertical case is still undefined. When x[2] is ±1 the normaliser is zero, so both Atan2 inputs become NaN or infinities. zRotation and xRotation are untouched. A test should pin a direction like (-1, 0, 0) and check it now gives π rather than 0. It should also check a direction in each quadrant, and that the composed rotation reproduces x.